The bottom-track reference layer velocities for beams 1–4 are decoded wrongly. They come out as unsigned values scaled as cm/s. Negative velocities therefore turn into large positive speeds, and all magnitudes are ten times too big. These fields should be decoded the same way as the other beam velocities in this record, as signed mm/s, so that the reported speeds are physically correct.

At the moment, bytes 50 to 57 are combined little-endian into four 16-bit values. Each goes through Convert.ToUInt16, is divided by 100 and passed to Speed.FromMetersPerSecond, which treats the value as cm/s. The comment next to this code admits it differs from the signed mm/s beam velocities read earlier in the record. That is the bug: the reference layer velocities use the same encoding as the other beam velocities. A raw value such as 0xFFFF should mean −1 mm/s, but it is currently read as 655.35 m/s. Even positive values come out 10x too large.

The fix is to cast the combined int to short, which keeps the two's-complement sign, then multiply by 0.001 to get m/s. I'll reword the comment to say these are signed mm/s like the beams above, and do the same for all four beams so they stay consistent. Convert.ToUInt16 isn't needed anymore. The casting style should probably match how the earlier beam velocities are parsed, and I should check whether a bad-velocity marker (0x8000) is handled there but not here. A test should decode a record with, for example, 0x03E8 giving 1.0 m/s and 0xFC18 giving −1.0 m/s for each of Beam1RefLayerVel through Beam4RefLayerVel.